Passing any filter to VendorCardVendorFKs produces broken SQL, because the filter is tacked onto a query that already has a WHERE clause. Callers should be able to pass a condition, with or without a leading "where", and get the matching vendor card rows narrowed by it.

The method builds its query as "SELECT * FROM dbo.tbVendorCard DataRow WHERE entryID=" plus the EntryID plus sqlFilter. Today a non-empty filter that does not start with "where" gets "where" glued on with no space, which gives something like "entryID=5wherex=1". A filter that already starts with "where" passes through unchanged and produces a second WHERE. Either way the SQL is invalid, so the filter argument is effectively unusable. The same prepend-WHERE pattern sits in many other child-list methods that already have a WHERE on the foreign-key condition, so I am applying one consistent fix across them.

The fix is to join any non-empty filter with " and ". If the trimmed filter starts with "where", in any case, I drop those five characters from the trimmed string first. An empty or whitespace-only filter must still leave the query exactly as it is now. Tests should check three cases: no filter, "x=1", and "WHERE x=1". The last two should both produce "...entryID=N and x=1", allowing for spacing.